When certificates are exported to Excel with "save per team" selected, the save folder has to exist beforehand. Unlike PDF output, nothing creates it, so a first export into a new folder does not work. The wanted outcome is that Excel export creates the save folder when needed. It should write one workbook per team, named after the team, directly in that folder, with no empty per-team subfolders. Each result is a protected sheet, and exporting again replaces sheets of the same name.

The routine that builds the save folder joins Kihon with strSyozoku (per team) or strProg (per event) into strSavefolder. It creates that folder only when rdExPdf is checked. The comment beside it says the other outputs need the folder to exist already. The Excel path does not save into strSavefolder as a directory. Each book is saved in Kihon under the folder's name, so the team becomes the book name. With a fresh meet and no "out" folder, Excel export to a team book probably fails, since Kihon is missing.

I could create strSavefolder for Excel too, as is done for PDF. That would leave an empty directory per team next to each team's .xls, because the books never go inside it. So I create only Kihon when rdExExcel is checked and it is missing, and leave the PDF branch as it is. Kihon must still end with a backslash, and the team name is still used unchanged as a name, so I update the comment to say this.

The existing Excel test uses rdSaveSame and writes out.xls. I switch it to rdSaveTeam and select rows 0 and 2, which belong to different teams. The test should first assert that the out folder does not exist. After two exports it should check for exactly サンプルSC.xls and やまて水泳部.xls, with no subdirectories. やまて水泳部's book should hold only the protected sheet 3_3_渡辺　葵 with the swimmer's name in it, which also shows that the second run replaces sheets instead of duplicating them.